The ffmpeg executable can only live at Application\ffmpeg.exe under the web root, because that path is hardcoded wherever video info is read. Deployments need to point to ffmpeg elsewhere through an appSetting named FfmpegPath, with today's location kept as the default.

Here the video-probing code sets p.StartInfo.FileName to AppDomain.CurrentDomain.BaseDirectory plus "Application\\ffmpeg.exe". Two other responders build the same path the same way. So the location is copied in three places and cannot be changed without recompiling. I don't want each call site reading ConfigurationManager itself. Instead I am putting one read-only FfmpegPath property on WebConfiguration. It reads the FfmpegPath appSetting and falls back to the old path when the setting is missing or empty, so existing installs behave as before. Each call site then just uses WebConfiguration.FfmpegPath.

WebConfiguration is in the BehindCode.Utility namespace, so I need to confirm this file already imports it. The BehindCode.Config using looks unused here, which is why I am dropping it, but it still needs a compile check. The File.Exists guard tests the media file, not ffmpeg. A configured path that is wrong will therefore only fail when Process.Start runs. A test should check that with no setting the path equals the old BaseDirectory-based one, and that a configured value is used exactly as given.